The checkout payment flow has three reliability problems. The 15-second "slow processing" timer is never disposed, so it keeps firing after the payment work finishes and can show the slow-processing notice at the wrong time. The EMV online-result calls for failed payments are fired without waiting, so errors are lost and the ordering is unclear. A response whose Items is null crashes the order-item check. All three should behave predictably.

In DoWork, after the base call, I subscribe to an Observable.Interval of 15 seconds that sets ShowSlowProcessing to true. The subscription is never stored or disposed. It outlives the method, keeps ticking, and can flip the flag back on after checkout has moved on. The cheapest fix is a using declaration on the subscription. That scopes it to the method, so it is disposed on every exit path, including exceptions. The alternative is a field that I dispose elsewhere, but that spreads the lifetime across the class and is easier to get wrong.

In the error branch, both EmvProcessOnlineResult calls, the one with the extracted quoted value and the "8A023135" one, are called without await. Exceptions are swallowed, and State.Error may be set before the terminal has processed the result. Awaiting them fixes both, assuming the method returns a Task; I still need to confirm that. Separately, response?.Items.FirstOrDefault() guards only a null response, not a null Items, so I add a null-conditional on Items and let the existing firstOrderItem null check handle it. Tests should cover that the timer stops after DoWork returns, that an EMV failure surfaces, and that null Items takes the null branch.